The body-building code can throw null reference exceptions. It happens when a weapon levels up while no player body is set, and when the loop over the player body's tiles reaches an empty slot. Building and upgrading should just skip these cases and carry on, not crash the update.

After bWeapon.levelUp() the code spawns a ring effect at playerB's position. It only checks lAi and lAi.bc, so a null playerB makes playerB.gameObject throw. Further down, the loop over playerB.bTiles reads bTiles[i].baseB without checking that the tile entry exists. If the array holds unfilled slots, the first empty one aborts the loop. Every tile after it is then never checked for the buildId == 4 case.

The smallest fix is to add guards at both spots. I add playerB to the condition before addFx_Ring, so the level-up still happens and only the visual effect is skipped. I also check bTiles[i] for null before reading baseB. I'd rather not rework how bTiles is filled. Empty slots may well be intended, probably tied to the tile limits set elsewhere. A test should level up a weapon with playerB null and run the tile loop over an array with a null entry in the middle. Tiles after the gap must still be processed.